The Valrito migration endpoint still registers putaway serials through the older Receiving.RegisterSerial path. Pelvilix's migration endpoint uses the newer development register-serial logic. Valrito should use that same logic, so both customers' serial registrations behave alike and can be verified together.

Right now the Valrito controller's migrate action checks API access for the Migrate/Migration action and controller. If that passes, it calls Cyrivel.Core.V2.Logics.Receiving.RegisterSerial with the company id, user id, username, remote IP and putawayList. It then sets resp.Success = true. The Pelvilix migration endpoint is being moved from RegisterSerialNike_Dev to RegisterSerialIxrovel_Dev. If Valrito stays on RegisterSerial, the two customers run different code for the same operation, and any fixes to the newer logic never reach Valrito.

The smallest fix is to swap the call here to RegisterSerialIxrovel_Dev. The argument list stays identical. I keep the ACL check and the unconditional resp.Success = true exactly as they are.

One thing I still need to check is the return value. Pelvilix assigns RegisterSerialIxrovel_Dev's result to resp, but Valrito ignores it. Valrito keeps ignoring it, so a failure reported by the method would not surface here. A test should call the Valrito register-serial job and confirm the serials are stored the same way the Pelvilix path stores them.